The test that has the machine card offer to send the Remote Installer version answers the "Send Remote Installer" question in a roundabout way. It retries for up to 20 seconds and forces the window to the front each time. It should confirm the question once with Return, as a user would, and then wait for the agent's hand-off.

After the loop sets `asked`, the test polls with `xdotool search --name "^Send Remote Installer$"` up to 20 times, one second apart. Whenever the window is still listed, it runs `windowactivate --sync` on it and sends Return. The comment says the question only takes the answer once it has focus. The `asked` loop itself uses plain `xdotool key`, probably because the dialog already holds focus when it appears. Forcing activation likely adds fragility: `windowactivate --sync` relies on the window manager and can stall or fail. Polling by window name can also add seconds of delay for no gain.

I'll replace the polling with a single `xdotool key Return`. I won't tune the retry count or the sleep. If the keystroke misses, the existing wait for `mark` (up to 2400 checks of 100 ms) still catches it and the test fails there. The `asked` assertion stays as it is. The test should still show that one Return sends the version to 003 and that `mark` appears.